Gateway discovery stops listening once it receives any UDP packet that is not a valid gateway reply. On a network with ordinary mDNS chatter, the real answer that arrives afterwards is never read, so discovery fails even though a gateway is present. Discovery should ignore unrelated traffic and keep waiting until a valid reply arrives or it is stopped.

Right now DiscoveryRecieveCallback parses whatever reaches the UDP server. If the packet is not a correct discovery response, it logs "Incorrect discovery response, discarding" and returns, and nothing asks the server for more data. A single stray packet therefore ends the listen, and Begin never sees the gateway's reply. The simplest fix is to re-arm the receive with udpServer.ReceiveDataAsync(DiscoveryRecieveCallback) on the discard path, mirroring how the first receive is started. Restarting the whole discovery or adding a timer loop would be heavier and would resend queries for no gain. Stop still needs to end things cleanly while a receive is pending, and I should check that it does. The multicast query has its own problems that keep real gateways from answering. The QNAME length prefixes for "zaltalio-ds", "zaltalio" and "gateway-peldevio" do not match the string lengths, and QTYPE is zero. I'll fix those to 0x0b, 0x08 and 0x10 and set QTYPE to PTR (0x000c).

For the test, I point CRESTRON_MULTICAST_TARGET at an address where no gateway answers and run Begin with GATEWAY_TYPE.ANY on a background task. Then I send ten junk datagrams to loopback port 54542, followed by a valid JSON reply giving port 8123. The test asserts that the task finishes within the wait, returns DISCOVERY_SUCCESS, reports GatewayPort 8123 and OnDevice true, and restores the environment variable in a finally block.